Selecting a switch by name does not find it, even though its node carries that name as its displayed text. Also, saved CSV results are picked in whatever order the file system returns them, so off NTFS the wrong result can be shown. Both should behave predictably.

The lookup loop walks this.treeView.Nodes and compares node.Name against the requested name, ignoring case. The name callers pass is the switch's display text, so I probably need to compare node.Text. The Name property is likely unset or holds something else, which means the match never hits and SelectedNode is never set. I'll keep the case-insensitive Compare and the break on the first match.

The second problem is in how d.GetFiles(subFileName + "*.csv") returns files. NTFS happens to list them in name order, but other file systems give no set order, and the code relies on position in the array. I'll sort Files by Name using an ordinal, case-insensitive comparison, which copies the NTFS behaviour rather than depending on the current culture. The same GetFiles pattern in the other file needs that sort before it picks the last entry. A test should give a fixed set of CSV names in scrambled order and check which file is chosen. It should also check that a node is selected when its Text matches the requested name and its Name does not.